Cloning this settings object loses two settings today. `returnBytesInsteadOfEchoShot` and `overfillingDetectionDataUpload` always come back at their constructor defaults (false and true), whatever the source instance holds. Any caller that clones a configured instance silently gets different upload and return behaviour. Clone should produce a faithful copy that includes these two fields, and the field's documentation should say so.

Clone builds a new instance and copies the upload flags, xResolution, falseSignal and the download-related booleans through reloadFalseSignalAfterDownload. It never assigns overfillingDetectionDataUpload or returnBytesInsteadOfEchoShot. The doc comment on returnBytesInsteadOfEchoShot even records this, saying a clone keeps the constructor defaults for both. That is probably an oversight rather than a deliberate choice, because every neighbouring setting is copied. A caller that turns on byte return, or turns off overfilling detection upload, and then clones loses that setting without any warning.

The fix is two assignments. I put overfillingDetectionDataUpload next to detectionCurveInfoUpload with the other upload flags, and returnBytesInsteadOfEchoShot after reloadFalseSignalAfterDownload, so Clone still reads in field order. I also rewrite the doc comment so it no longer claims the fields are skipped. Both are plain bools, so a shallow copy is enough. I should still check whether any caller relies on clones having the defaults. A test should set both fields away from their defaults, clone, and assert the clone carries the source values.